The bar and flyout code carries inline release tags in many comments, such as "render-fix 0.25.19", "v0.26", "v0.28.4 #661", "B2" and "(option b)". These markers point at past iterations that a reader of the source cannot look up, and they clutter explanations that otherwise stand on their own. I want these comments cleaned so that each one describes only the code's behaviour or intent. The useful explanation in each comment should stay intact. No behaviour, string, layout or rendering result may change. This is purely a readability cleanup of comments.

Many comments in this file end with, or begin with, a version or work-item tag. Examples are "render-fix 0.23.0 (latent-3)" above InitScale, "render-fix 0.18.2" on the per-monitor position banner, on ClampTo and on the WorkingArea line, and "render-fix 0.25.19" on ZoneFor, OpenAt, BuildContextMenu and the menu's Closed handler. Others are "v0.26" beside the two SystemMonitor.Severity calls, "v0.28.4 #661" beside MemoryText.Reason, and "B2 runtime-mode seam" on RenderCard. Each tag names a moment in history instead of a fact about the code. A reader cannot act on that.

The reason to remove them is that the surrounding sentence almost always already carries the meaning. "The monitor's own working area, not the primary's" explains ClampTo fully, and "0.18.2" adds nothing a reader can use. A few tags are fused into the sentence: "render-fix 0.19.0: the expanded panel is squarer", "B2 render seam: one card's frame file", "hover opens (option b)", and "Right press: built in code ... (render-fix 0.25.19)". For those I drop the tag, capitalise the first word that remains where the tag led the sentence, and keep the wording. Where a tag is the only content of a trailing comment, as on the battery line in the tooltip text and on the Tiers.StaleLabel line, I delete the whole trailing comment rather than leave an empty "//".

One alternative would be to rewrite the comments more extensively while I'm in there. I prefer the narrow edit, because touching the prose invites accidental changes to meaning. Another option is moving the tags into a changelog. I can't verify what they map to, so inventing a mapping would be worse than dropping them. I keep qualifiers that describe the code. "device-pixel monitor metric" stays on the WorkingArea line. "--tab picks the indicator card" stays, because the flag is something users type. "runtime-mode seam" stays on RenderCard, without the "B2" prefix, whose meaning is unclear.

I also need to watch line width and banner alignment. The "---- position, per monitor ----" banner gets its dashes extended so it keeps roughly the same visual length once the tag is gone. In the SnapAge comment the wrap now leaves a short first line. That's acceptable, since reflowing adds churn. I also have to be careful not to touch the Russian and English UI strings on the same lines as the comments. The tooltip line with BatteryText.TileHint and the reason line with "память " are the risky ones. Only the text after "//" goes.

Nothing else needs to change. These are comments, so no callers, resources or tests reference them. Other files may carry the same style of tag. This task is scoped to this file, and whether the others need the same treatment is a separate look.

As for tests, there is no behaviour to pin down. The useful check is that the file compiles and that existing tests still pass, particularly the ones that exercise ZoneFor's dip bands, ClampTo, PositionKey and RenderSnapshot output. Identical output there confirms no code token was disturbed. A quick search of the file for "render-fix", "v0." and "B2" afterwards confirms nothing was missed.